The startup-items code holds the common and per-user startup folder paths in fields whose names are misspelled ("Sartup"). The folder scan also carries a few leftovers: a temporary array and an extension variable that are each used only once, a redundant cast on the shortcut buffer size, and a directory variable named "di1" in the disable path. The misspelling makes the fields hard to search for and confusing to read. I want these names corrected and the leftovers tidied. Behaviour must not change: the Common_Startup and Local_Startup properties, scanning, shortcut resolution and disabling should all work as they do now.

Today the constructor opens the Shell Folders registry keys under LocalMachine and CurrentUser. It reads "Common Startup" and "Startup" into m_stCommonSartup and m_stLocalSartup and appends a backslash to each. The public properties Common_Startup and Local_Startup return those fields. The names are misspelled, so anyone searching for "Startup" misses the backing fields. This is a naming problem only. No logic is wrong.

I will rename the two fields to m_stCommonStartup and m_stLocalStartup. They are private, so the only references should be the constructor and the two property getters. I will still search the project to confirm nothing else points at them. I am keeping the property names Common_Startup and Local_Startup as they are, because other code probably reads them and renaming them would widen the change for no gain.

In the folder scan, di.GetFiles() goes into diarr, and fext copies f.Extension. Each is used exactly once, so I will iterate over di.GetFiles() directly and compare f.Extension directly. The order of the checks stays the same: .ini files are skipped first, then the case-insensitive .lnk comparison decides whether the shortcut is resolved. The (uint)1024 cast on the ResolveShortcut call is not needed if the size parameter is uint, because the constant converts implicitly. I need to confirm the declared parameter type in ShortCuts before dropping the cast. If it is int or uint the call still compiles with the same value. Only a narrower type would be a problem. The StringBuilder capacity stays at 1024. Obj.Path continues to hold the .lnk itself, so Delete and Disable still act on the shortcut.

In the disable path, di1 becomes diMoveto so that it matches stMoveto. The null check and the "Can't create directory" message stay exactly as they are. Directory.CreateDirectory normally throws rather than returning null, so that check probably never fires. Changing it would go beyond a tidy-up, though, so I am leaving it alone here.

Since nothing should change in behaviour, a test should pin down three things. First, Common_Startup and Local_Startup still return the registry paths with a trailing backslash. Second, a startup folder containing desktop.ini, a .lnk and a plain executable still lists the shortcut and the executable but not the .ini. Third, disabling an item still moves it into its backup directory.